After a restart with settings saved with the info display off, turning the info button back on does not bring back the schedule panel: the scheduled behaviour stays hidden. The info button should reliably show what is scheduled, whatever the saved settings were.

In LifeUI, the info toggle setter writes showDetailInfo into settingsData.showParameter and settingsData.showSchedule and tints detailInfoImage. It does not touch showParameterChange or showScheduleChange, which are probably the flags actually consulted when the schedule and parameter panels are drawn. When settings saved with the info off are loaded, those in-force flags probably start off. Pressing the info button then updates only the saved settings and the tint, so the schedule panel never appears. I'll assign showParameterChange and showScheduleChange from showDetailInfo in the same setter. That keeps the toggle as the one place driving all three things: settings, flags in force and tint. I'd rather do that than patch each place that reads the flags. I'll also update the comment so it matches.

The test starts a new game and saves to slot 1. It rebuilds the game to simulate a restart, continues, and loads slot 1. It then presses the info button, picks a behaviour, confirms the time, and asserts that schedulePanel/textName is on screen.